The playlist view's thumbnail refresh code has misspelled names: the field holding the running coroutine is spelled "Thubmails" and "Corotuine", and the coroutine method is also spelled "Thubmails". The button-building code uses a one-letter local for the movable flag. These typos make the code hard to search and easy to misread. I want the private names spelled correctly and the local given a clear name, with no change in behaviour. Public members that other code calls, such as StopRefreshThubmails, should keep their current names for now.

This class keeps a private Coroutine field, refreshThubmailsCorotuine, for the running thumbnail pass. StopRefreshThubmails stops the coroutine through it and nulls it. The refresh entry point sets the field from StartCoroutine(RefreshThubmailsCoroutine()). The coroutine clears the field when it finishes, and OnDisable checks it to reset refreshingThumbnails. Both private names are misspelled, so a search for "Thumbnails" misses them, and "Corotuine" reads like a different word. The button-rebuild code reads ItemMovable into a local named m, once, because the getter logs on every call, and passes it to CreateButton for each item. The name m says nothing about what it holds.

The plan is a pure rename. The field becomes refreshThumbnailsCoroutine, the method becomes RefreshThumbnailsCoroutine, and m becomes movable. Every use inside this class has to change together: the stop method, the start call, the end of the coroutine, and the OnDisable check. Because these are private, no other file should be affected. I am leaving the public StopRefreshThubmails alone, even though it has the same typo. Renaming it would break callers elsewhere in the project, and I have not checked those callers, so that belongs in a separate change. The read-once pattern for ItemMovable stays as it is. Only the local's name changes, so the getter is still called once per rebuild.

Nothing here changes logic. Conditions, null checks, the wait between thumbnails, and the order of operations stay identical. The main risk is a missed reference, which the compiler would catch. Any string-based lookup, such as StartCoroutine with a method name, would not be caught. This class uses the IEnumerator overload, so that is fine. Other code might still start the coroutine by its string name, which probably needs a quick search. No new test is needed beyond the existing checks: a refresh still runs to completion, stopping it clears the handle, and disabling mid-pass leaves refreshingThumbnails false so the pass runs again when enabled.